When a user has the signing assistant turned on and taps "He leído, he entendido y acepto" in the accept-or-reject-all popup, the app can ask the backend for the signing PIN before the acceptance of all documents is stored. The user then gets a code for an envío whose acceptance may not be saved yet. The behaviour should be that ticking the acceptance stores it first, then brings up the "Claves de Firma" prompt, and that exactly one signing code is sent. A test should cover this flow so it does not come back.

In the signing view model, the branch for an active AsistenteDeFirma hides the popup and calls GuardarAceptarRechazar(true, true) without awaiting it. It then goes straight to GenerarEnviarPIN. GuardarAceptarRechazar is declared async void, so the caller can neither await it nor observe when it finishes. The PIN request therefore races the save of the acceptance, and the code comment already admits this. That ordering is the bug.

The fix I want is to change GuardarAceptarRechazar to return Task and to await it before requesting the PIN. The method's own doc comment says that with bSigueCargando true it leaves IsBusy set on exit, so the following PIN request keeps the busy state. That makes awaiting it sequentially the intended design, and once it is awaited the busy flag carries over naturally. I also need to check every other caller of GuardarAceptarRechazar. With a Task return, callers that don't await it still compile, and they keep their current fire-and-forget behaviour, so none of them should break. It is worth a look whether any of them should also be awaiting. One edge case: if IsBusy is already set when it is called with bSigueCargando, it returns early. In that case the PIN request proceeds as before, which I leave as is.

For the test, I'll add a DocumentJobsTests case that logs in with ana.garcia's AsistenteFirma module active. It opens the envío starting in three days, views all documents, opens "Aceptar o rechazar todos" and ticks the acceptance. It then waits for "Claves de Firma", settles the phone, and asserts that the outbox holds a single message containing "código de firma". The existing PIN-signing test already opens the envío and views its documents with the same steps. I'll pull those steps into a shared helper, OpenTheEnvioAndViewItsDocumentsAsync, so both tests reuse them.

The test pins down two things: that the code prompt appears at all after ticking, and that only one code is sent. Settling before the assertion makes sure no late second request slips in after the prompt appears.